Several comments in GardenScene describe behaviour the code does not have, and the same mistakes appear in sibling scenario scripts. They claim the object piles up an extra ObjectTrigger and jelly2 on each arrival, that DownArrowEffect fades Arrow2 in, and that iTween.Resume restarts the carrot tweens. Anyone reading or changing the dig and gather flow is misled. The comments should state what actually happens.

In objectD, every arrival adds ObjectTrigger and jelly2 to "object" again. The comment says the object ends up carrying three of each after three rows. That overlooks CollisionScript, which I understand removes both components when the can reaches a row, so there is only ever one of each at a time. I want to confirm that removal in CollisionScript before I rely on it. The Arrow2 comment says DownArrowEffect fades the arrow in. As far as I can tell, DownArrowEffect only bobs the sprite. The alpha-zero colour set here is therefore the final state, and nothing raises it. In carrotdg, the comment says iTween.Resume restarts tweens that were paused earlier. But the earlier call in carrot is iTween.Stop, which ends the tweens rather than pausing them, so Resume has nothing to act on.

This is a documentation pass only. Each comment will describe what the code does now, without presenting it as intended. Whether the arrow should stay invisible, or whether the Resume call should go, is a separate behavioural question. I won't settle it inside a comment edit. The same wording needs fixing in BeeDropScenario and DigSequenceController, along with DigSequenceController's over-stated counter note, so the scripts agree with each other. CollisionScript's crop comment should name carrots explicitly. Nothing executable changes, so there is no runtime test to write. Reviewers just need to check each comment against the calls next to it.